The gameplay scripts are full of redundant explicit casts, such as a second float cast in HP-bar ratios, double casts before Math.Pow, and "as GameObject" after Instantiate. These add noise and hide the conversions that actually matter. Clean them up without changing any computed value or behaviour.

In Player, the regen scaling casts iHpRegenPerSecondsInitValue to double before multiplying by the result of Math.Pow. That result is already a double, so the int is promoted anyway and the cast adds nothing. The HP bar update casts both num and num2 to float. Only one cast is needed, because once the left operand is a float the right one is promoted and the division stays in floating point. I keep the cast on num. If both casts went, num / num2 would be integer division and the bar would snap to 0 or 1, which is the edge case to watch.

The same pattern appears in the character, PVP character and gate managers. Where the divisor is float.Parse(...), the left cast can go. Where both sides are ints, one cast has to stay. The "as GameObject" after Instantiate is redundant because the generic overload already returns GameObject. A test should check that HP fractions stay unchanged for partial HP, such as 1 of 3, and that the regen value at level 3 still rounds the same way.